The clinic test fixture closes every modal dialog the same way, with one canned answer, so a test cannot reply to a folder picker, a file-open dialog, or a specific confirmation. The backup and restore buttons need such answers before they can be tested end to end. Tests should be able to answer chosen dialogs themselves.

Today the fixture's dialog pump walks Application.OpenForms. For each form that is modal and visible, it reads the private msgbox_text field by reflection, records it under a lock on Messages, and probably closes the dialog with the shared Answer. That is enough for message boxes. A backup test is different: it has to set a chosen folder in a FolderBrowserDialog, type a file name into an OpenFileDialog and press its open button, and cancel the "确定要退出软件吗？" prompt while noting that it appeared.

I add a public hook, OnDialog, a Func<Form, bool>. The pump passes it each modal, visible form first. If it returns true, the test has answered the dialog and the generic handling skips that form. If the hook is unset or returns false, the old behaviour runs, so existing tests are not affected. A per-dialog callback is simpler than adding more fixed fields beside Answer, because each dialog type needs its own reflection work. Tests must reset OnDialog in a finally block. The new test checks that the backup matches the live database byte for byte, that restoring brings those bytes back, and that the close prompt was shown.